In the battle-scene shell logic, the local variable holding the pooled explosion effect is named ExplosionFX. That is PascalCase, which reads like a type or property and breaks the camelCase convention for locals used in the rest of the code. Rename it in both the player-hit and enemy-hit branches so the naming is consistent and easier to read. Behaviour must not change.

The hit handling has two branches. The bot-shot branch raises RaiseOnPlayerShipDamagedEvent. The other branch runs when Physics.CheckSphere finds a ship within ExplosionRadius on Layers.ShipMask and IsEnemyEvaded returns false. Both branches take a PoolObject from ShipManager.Instance.Explosions, set its CachedTransform.position to _cachedTransform.position, and call Activate. Both store that object in a local called ExplosionFX. Locals elsewhere use camelCase, such as _cachedTransform for fields. The capitalised name looks like a member or type and could be mistaken for one. The related cleanups in the same area follow the same pattern: normalizedhealth becomes normalizedHealth, and shipPath becomes cannonPath where it holds a cannon path.

I'm renaming the local to explosionFX in both branches and not touching anything else. The two blocks are identical, so extracting a helper is tempting, but that would change structure in what should be a naming-only pass. I'll leave it for a separate change. The variable is scoped to each block, so nothing outside refers to it. No test is needed beyond confirming the project compiles and both hit paths still spawn the explosion effect and raise the damage events.